After certain events the app stops sending commands to the amplifier until it reconnects or restarts. If a heartbeat is queued while the device is online, the commands after it (mute, for example) never go out. Once the send loop has been stopped, starting it again does nothing. When the device is marked offline, for instance because Bluetooth is switched off while a command waits for its answer, sending stays stuck and the amplifier cannot be connected again. Each of these cases should leave the queue moving, and reconnecting should work normally afterwards.

The send loop guards each frame with the `enableWrite` gate. The gate closes when a frame goes out. It opens again on a valid reply, a reply timeout, or `Stop = false`. For command 0x0003, the heartbeat, the loop sets `timeout = 150`, and if `CSysMess.Dm.Online` is true it hits `continue` without sending. By then the gate is already closed, and nothing reopens it, because no frame went out and so no reply or timeout will come. Everything queued behind the heartbeat stalls. The fix is to set `enableWrite = true` right before that `continue`. Dropping the heartbeat earlier would also work, but it would move the check away from where the per-command timeouts are chosen, so I'd rather keep it in place.

There are two more stuck states of the same kind. First, `_iswork` guards against starting a second loop, but nothing ever clears it. After `_stop` ends the loop, `SendStart` returns at once. I'll clear `_iswork` after the while loop exits normally. The catch path still leaves it set, which probably needs a look later. Second, `SetOnlineState` marks the device offline and sets `_resucc` to end any wait in progress, but it leaves the gate closed. Whatever is queued next then waits forever. It should also set `enableWrite = true`. The disconnect handler in the BLE wrapper should also reset the read characteristic and `_isconnected`, so that a fresh connection starts from a clean state.

Tests should cover four cases. A broadcast queued while online must not reach the amplifier, and a mute queued after it must still go out. Stopping the loop, waiting until it is no longer working, then clearing `Stop` and calling `SendStart` must send again. An unanswered broadcast must leave the device offline. Switching Bluetooth off while a command waits must end in offline and disconnected, and the amplifier must connect again once Bluetooth is back on.